The guild leaderboard check in the ranking test assumes that one won match puts the freshly created guild at the top of the board, so it expects rank "1". On a shared server other players' guilds rank too, so that guess can fail. The test should instead check that the server's guild ranking holds the new guild with its member's trophies, and that the guilds tab shows that ranking from the top.

Today the test creates a guild, finishes a won match, waits for the quest update, taps _GuildsTab, and then expects a LeaderboardGuildCell showing the guild's name and another showing "1". The comment says the win's trophies put the guild first, but the server's board includes other players' guilds. Whether ours is first, or even within the rows the screen shows, depends on who else is on the server. The check is really asserting something the win doesn't guarantee.

I'll ask the server for the board directly through ClientManager.Instance.GuildService.GetGlobalGuildLeaderboard and wait with GameHost.RunUntil until the callback sets the response. Then I assert that TopGuildsLeaderboardList has an entry with our GuildName whose Trophies equal Stat.Trophies, and that Stat.Trophies is above zero, so the win is known to have counted. For the screen, I wait until a LeaderboardGuildCell shows the first entry's name, which proves the rows come from the top of that ranking. This seems better than guessing a rank or scrolling to our own row. The callback's error goes unchecked, so a failed call probably just makes RunUntil time out. Separately, the battle flow waits a second before tapping cards, because the hand's cards only take taps once they have swapped in after the intro.